DatasetParameterContainer is split across many partial files, and several of them declare the same fields again: C4W_MeasCarrTubeTemp_1, STD_LockingState_1, SU_Temperature_1 and others. C# does not allow the same member to be declared twice in one class, so this clashes. Each field should exist exactly once. Dependency attributes that name these fields by string must keep resolving.

In this file the container declares C4W_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Temperature_1 so that the dependency strings in its attributes point at real fields. The other partial files of the same class declare many of the same fields, with matching types such as EDDBitEnumerated16DataObject for STD_LockingState_1. Because all of these files are parts of one type, the repeated declarations are duplicate members. I am removing the per-file copies rather than renaming them. A rename would break the string-based dependency references without any compiler error. The shared declarations probably need to live in one place, and I still need to confirm that every removed field, LocalUserLevel and Tag included, is declared there exactly once.

The summary comments that described these fields are left in this file and now sit before no member. That needs a look, because it may produce documentation warnings. A test should confirm that the project builds. It should also confirm that every dependency string, for example "STD_LockingState_1" and "SU_Temperature_1", resolves to a field by reflection.